Several private method names in the window code and its view model are misspelled: the device-change hook handler is `DeveiceChanged`, and the English language switch is `LangeuageEn`. The typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In the window's loaded handler, the code gets the HwndSource through `PresentationSource.FromVisual(this)` and passes `DeveiceChanged` to `AddHook` if a source exists. That handler checks for `WM_DEVICECHANGE` messages. The name is a plain misspelling of "Device". In the view model, `LangeuageEn` has the same kind of typo. It is referenced by the `RelayCommand` in the `languageUsCommand` getter and named again in a comment beside `LanguageCn`.

The fix is a pure rename, so every reference must change together. In the window that means the `AddHook` call and the method declaration. In the view model it means the method, the `RelayCommand` construction, and the comment. Both methods are private, so nothing outside these classes should depend on the names, though a quick search for leftover occurrences is still worth doing. Behaviour stays the same, so there is no new logic to test. A successful build plus a manual check that device plug-in events and the English switch still fire is enough.